Levels 2 and 10 are currently laid by Icarus Four and the complex generator. According to the README, once either of those generators places its end room, the level's exit does not build the next level, so the run stalls. Both levels should be laid by generators that carry play on to the next level. Level 10 must still begin at the complex's own start room, with the rails that the cave train's track snaps onto.

Right now `ZoneLevels.GeneratorType` returns `LevelGeoGeneratorIcarusFour` for level 2 and `LevelGeoGeneratorComplex` for level 10. Both hang their own end room, holding the zone's exit, under the last room of the main path. The README says that after those end rooms the exit does not build the next level, so the generators are not joined to the chain. I could try to wire their end rooms into level building. The smaller and safer move is to stop picking them. Level 2 drops to the default plain generator, as level 1 and the other Icarus levels already do. Level 10 shares `LevelGeoGeneratorSprawl` with level 12. The key-card and complex generators stay set up in `ZoneGenerators`, and the comment above the switch should say why they go unused.

The existing `GeneratorTests` theory pins the old pairing and the end-room layout, so it has to go. The first-level theory in the zone tests should expect the sprawl generator on level 10, still with `ComplexLoader` as the exit. What I most need to protect on level 10 is the cave train's arrival. The level must be laid from the complex's "Start" room, and that room must be `PlacedNodes[0][0]`, not a room kept from an earlier level. Its "Rails" child should carry `TrackData`, and a door of type (1, 1) should still be free for the train's track. The new single fact should check exactly these points. Whether the sprawl generator really starts from that room probably needs a look in its setup.